Deleting an info node currently swallows most failures. If the first delete attempt fails for any reason other than "sub-nodes exist", the error is dropped and the caller's exception listener never hears about it. Callers need to see these failures so they don't assume the node was removed.

The method first calls DeleteInfoContentAndPath on the node with a private listener, lSpecialEL, so it can inspect the outcome. If the recorded exception's TypeName matches InfoNodeSubNodesExistException, it fetches the sub-nodes with GetSubNodesFromInfoNode. It deletes them and then retries the node delete on the caller's lExL, but only if that step left no exception on lMyExL. Any other exception on lSpecialEL hits no branch, so it is lost. The comment even says it is dropped.

I could copy the exception from lSpecialEL into lExL, but I don't want to assume how listeners take forwarded exception info. Repeating the delete with lExL reports the failure through the caller's normal path. This assumes the failure recurs, which is probably true for whatever made the first attempt fail, but a transient error could succeed the second time.

A successful first attempt stays untouched, and I'll update the comment to match. A test should force a non-sub-node error and check that lExL records it. It should also check that a clean delete and the sub-node path behave as before.